PlayerUI and the other setup routines each still unbox a `chainsaw` argument into `chainsawSetting` during setup. That value probably no longer drives anything, so the leftover assignments clutter these routines. They should be dropped cleanly so every affected component still builds and behaves as before.

In PlayerUI's setup routine, next to the many other field assignments, there is `chainsawSetting = RuntimeServices.UnboxInt32(chainsaw);`. The same statement sits in BoardToken's setup and in the setup of a third MonoBehaviour with an unclear name. I believe the chainsaw option is being retired. If so, each of these routines unboxes a value that nothing needs. Keeping one copy alive in a single class while dropping the others would leave the state inconsistent, so I remove the assignment everywhere it appears, not just here.

Deleting the assignment is not enough on its own. I still need to check where `chainsawSetting` and the `chainsaw` parameter are declared and read. They may need to go too, along with the callers that pass the argument. Other files are affected as well. A test should confirm that PlayerUI, BoardToken and the third component still set up as before. That includes the sneak and anime boolean flags, the `wSelected` value, and the health-bar widths, since these assignments sit right beside the one I take out.